ResetStatistic on the UDM client devices accepts a statistic name but ignores it. Every call resets all of the device's statistics. Callers who want to reset a single statistic, or one group of statistics, lose all the others. The reset should apply only to the statistic the caller names.

Right now ResetStatistic runs UDMCommon.checkParams on the name and checks the connection. It then calls the "resetStatistics" method on udmDevice with no argument, so the server always resets everything. The doc comment even marks the parameter as "(ignored)", and a code comment admits the name never reaches the server. The fix is to pass the name on with withArgument(statistic), the same way the method call is already built. The error check through UDMCommon.checkForError stays as it is. I'm not going to map names to prefixes here. The category-based paths elsewhere already send an empty string for all statistics and "M_" or "U_" for the groups. A plain pass-through should probably let callers use those same conventions, but the server's handling of each form needs a check.

The same no-argument call exists in at least two other device client classes. Those need the same one-line fix, and their stale comments should go. The "User" category is also being renamed to "Upos" alongside this, so any callers of that enum value probably need updating. Tests should show that the named statistic reaches the server. They should also cover an empty name (all statistics) and a single name, where the other statistics must stay untouched.